Recurring events that end after a given number of occurrences (COUNT) get the wrong end date. Daily and weekly rules run one period too long. Weekly rules with several weekdays ignore the interval when they cross into the next week. A count of 1 still adds a gap. Monthly and yearly rules step one interval too far. "The Nth weekday of the month" lands one week late. The computed end date should match RFC 5545 semantics, so that events stop on the last real occurrence and display and export correctly.

Several helpers turn an RRULE COUNT into a concrete until date. I went through each one, and they share one pattern: the arithmetic treats the count as "periods after the start", not "occurrences including the start". The interval (`_repeat_order`) is also applied inconsistently. In the first routine, the daily case adds `_repeat_num` days and ignores the interval entirely. The weekly case adds `_repeat_num` times 7 times the interval. For count 3 from a Monday that is 21 days, so the rule reaches into a fourth week. Both should use count minus one. The daily case also needs the interval, defaulting to 1 when it is not positive, exactly as the weekly case already does. I'll update the weekly comment's worked example from 21 to 14 days.

The second routine is the weekday-list one. It already normalises `repeat_num` from 0 to 1 but not `repeat_order`. With an interval of 0, the `delta` expression collapses to zero instead of count minus one. Normalising `repeat_order` to 1 up front fixes that. It also lets me use `repeat_order` directly in the weekly sums. The weekly branch has two bugs. First, its loop is a do-while, so with more than one flagged day it always adds at least one gap, even for count 1, where the end date should be the start itself. The cleanest fix is to enter that branch only when `repeat_num > 1` and let count 1 fall through to the whole-weeks branch, which yields zero. Second, when the loop wraps past the last flagged day it adds `7 - last + first`. That ignores the interval, so an every-two-weeks rule comes out as weekly. The wrap must add `7 * repeat_order - last + first`. For the same reason the single-day branch must be `7 * repeat_order * (repeat_num - 1)`.

For the monthly and yearly stepping, the code does `repeat_order++` before the loop, and the comment says the step is "the interval plus one". That would only be right if the stored value were the interval minus one. The daily and weekly code treats `_repeat_order` as the interval itself, so an interval-1 monthly rule currently jumps two months at a time. I'll drop the increment and correct the comment. The earlier normalisation keeps an interval of 0 behaving as 1, which is what the increment used to produce for that value. The clamping and skipping of short months stay as they are.

The Nth-weekday calculation counts from the first of the month. When that first day falls on or before the wanted weekday, it adds `7 * week_number`. The comment's own example, with week 1, Tuesday wanted and a month starting Monday, gives the 9th, which is the second Tuesday. Both branches are a week late. The correct offsets are `7 * (week_number - 1)` and `7 * week_number`, and the comment example becomes 2. The callers that pass `week_number` probably use 1 for the first week, but I still need to confirm that, along with how the last-week value is encoded.

I considered rewriting these routines to generate occurrences and take the last one. That would be more robust, but it is a much bigger change than correcting the off-by-one and interval terms, which are local and easy to reason about.

Tests should pin these down. Daily count 3 with interval 1 should end at start plus 2, and with interval 2 at start plus 4. Weekly count 3 from a Monday with Wednesday and Friday flagged should end 18 days later. Any multi-day weekly rule with count 1 should end on its start. Monday, Wednesday and Friday with interval 2 and count 4 should end on the Monday two weeks on. Monthly interval 1 should step one month, and a start on the 31st should still skip short months. The first Tuesday of a month starting on Monday should be the 2nd. An interval of 0 should behave like 1 everywhere.